Aligning a settings row against another row sometimes fails when it runs before either row's Start has set up its anchors. The coroutine should wait until the anchors exist and then give both rows the wider name width, so the labels line up.

At present the coroutine sets the label overflow to ResizeFreely and, right after that, writes useWidgetSize = false on nameAnchor and descAnchor. Only after those writes does it loop, yielding null until this row's and the other row's anchors are non-null. The comment above the loop says the other row's Start may not have run, so the anchors can still be null. When the coroutine starts that early, the useWidgetSize writes happen on a null nameAnchor and fail before the wait is ever reached.

The fix is to move those two assignments below the wait loop, so they run only once the anchors exist. The overflow settings act on lblName and lblDesc, not on the anchors, so they can stay before the loop. The Mathf.Max width step stays after the loop. A test should start the coroutine with both anchors null and step it once. It then adds anchors with widths of 90 and 120, steps again, and checks that the row's nameAnchor.Width ends up 120.